The hierarchy condition builds two sub-criteria named f1 and f2, and the names say nothing about what they match. Give them names that state their purpose, one matching the node itself and one matching its descendants, so the Or group is easier to read and maintain. Behaviour must not change.

When the id is valid, the method builds two operators. The first is an Equal comparison between the source's reference operand and the id, so it matches the node itself. The second is a Like comparison on the calculated field under targetPath against the escaped calculated path followed by a backslash and a wildcard, so it matches descendants. The two are combined in an Or GroupOperator and added to criteria. The comment above explains this, but the names f1 and f2 force a reader to go back to the constructors to see which part is which. This matters more because the later negation logic treats the group as one unit.

I am renaming them isNode and isDescendant and touching nothing else. The operands, operator types, escaping and the early return of null when id is -1 all stay as they are. Both variables are local, so no other code should be affected. Existing tests on the built criteria strings should pass unchanged. A test that checks the Or group contains both the Equal and the Like part would pin down the behaviour.